The stage selection toggles show the opposite of each stage's real state. Unlocked stages appear switched off and locked ones switched on. Toggles should be on for unlocked stages so the screen shows players which stages they can actually play.

Right now, for each entry in the stage toggle setups whose stage exists in stageUnlockStatus and whose Toggle is not null, the code sets Toggle.isOn to the negation of the unlock flag. The comment says that "on means locked", so the inversion was deliberate, but that convention is backwards from what the UI should present. The fix is to assign the unlock status directly and update the comment to say that on means unlocked. Stages missing from the dictionary and null toggles should still be skipped, and the DOFade(1, 0) reset of the child Image stays as it is.

Other code that reads these toggles' isOn, or listens to onValueChanged, probably assumes the old "on = locked" meaning and still needs a look. That could include click handling or visuals tied to the toggle state. A test should check that an unlocked stage produces isOn true, a locked one false, and that an unknown stage leaves its toggle unchanged.